The camp on the world map offers too little to do: a visitor can only trade clay for food or leave, and once trusted, only leave. Players should also be offered a job of clearing the rats from the cellars, whether or not they are trusted yet. Map distances should read in miles, so 3.4 map units shows as "34 mi".

The world map tests walk a party into the camp and check the options panel. On first entry, before trust, they expect exactly "Trade clay for food\n3 clay" and "Leave". After earning [Trusted] and [Camp visited], they expect only "Leave". The new rat-clearing job has to show up in both states, before "Leave", and it should not depend on trust or on the trade already being done. I am probably defining it in the encounter content rather than in code, so the tests are how I confirm the option exists and sits in the right place. I pin the full option arrays, not just a contains check, so a change in ordering or an option that drops out in either state fails the test.

The travel test already describes 10-mile units in its comment ("10 units of 10 mi"). I also want to pin how the world's MapUnit formats a distance for display, because travel text will lean on it. DistanceString(3.4f) should give "34 mi": the fraction scales into whole miles with no decimals, and the unit suffix follows a single space.